The DamageHeatUp module's attack handler reads its max stack count and its per-stack damage percentage off the module asset every time an attack fires. When CalculateEffects runs again on that asset later, towers that were already set up change their behaviour as well. Each tower should keep the values it was given at setup.

The delegate returned for a tower hooks OnAttackTower. Inside that handler, actualMaxStacks is passed to Buff.AddBuff and actualDamagePercentBonusPerBuff is multiplied by BaseDamage. Both are instance members of the module, so the lambda captures the module itself, not the values. Any later CalculateEffects on the same asset therefore rewrites the stack cap and bonus for every tower already using it. The fix is to copy both into locals just before building the delegate and have the handler read those. Other modules follow the same snapshot pattern. Cloning the module per tower would work too, but it is heavier and does not fit how these setup functions are built.

Duration is still read from the module when the attack fires, so the copy does not cover it. That member needs a look to see whether it changes in CalculateEffects. The linear, non-compounding bonus on BaseDamage stays as it is. A test should set up a tower, change MaxStacks or DamagePercentBonusPerBuff, run CalculateEffects again, and then check that the tower's stacking and damage still follow the original values.